When a guest sends a chat line during a game, the line can appear without any sender name, because an empty first name is not treated as missing. Guest lines should read as coming from "Guest", and a signed-in player's lines should carry their first name.

The chat handler builds a JSON object with the keys "Sender" and "Message". It uses userInfo.firstName as the sender only when userInfo is not null and firstName is not null, and otherwise falls back to "Guest". A guest probably ends up with an empty string rather than null for the first name. That empty string passes the null check, so the sender goes out blank. The simplest fix is to treat an empty first name the same as a missing one, using String.IsNullOrEmpty in that condition. I'd rather not give guests a placeholder first name at sign-in, because that name would probably leak into other places that show the user's name.

The current chat test only checks that the message text appears, so it misses a missing sender. I'll tighten it to expect "Guest hello there" in Txt_Gui_ChatText. Then I'll set userInfo.firstName to "Dana", send a second line and expect "Dana hi". That pins both paths. The test changes shared static user state, so I need to check whether other tests rely on the first name staying empty.